When this dialog opens, it ignores gene groups that were already ticked beforehand. Only groups ticked or unticked while the window is open take effect. The dialog should start out reflecting every group already selected in the workbook's gene-group lists.

In the constructor I subscribe OnSelectedGeneGroup to ExDEGAEventManager's add and delete events, and OnRemoveSelectedGeneGroup to its all-genes event. The problem is that these handlers only react to later events. Any group with IsSelected already set in the report's GeneGroupViewModel is never applied, so the window's starting selection is out of step with what the user ticked earlier. I would rather not replay events from the manager, since that could touch other listeners. Instead, I can seed the state directly with the same handlers the events use, which keeps a single path for applying groups.

First I clear the selection with OnRemoveSelectedGeneGroup. Then I walk GridItems, GridItems_CT and GridItems_HVG and call OnSelectedGeneGroup(name, true) for each item that is selected. The edge cases are GetReport(bookName) returning null and any of the lists being null, so I guard with null-conditionals and skip null lists. A test should open the dialog with some groups pre-ticked and check that they are applied.